When a user picks a meeting from the calendar and opens the preparation room to join it, the join screen doesn't behave as expected. It should offer the selected meeting by name, start or join that specific meeting by its id, and respect whether the user is a participant.

Right now OpenJoinMeeting sends a PreparationRoomModel and then a StartMeeting message. That message only sets isJoinMeeting and hands over the SelectedMeetingItem object. The receiving side probably keys its calendar-join path off joinMeetingviaCalendar and reads meetingName, isParticipant and _id directly from the message rather than digging into the item. So the preparation room doesn't know it is a calendar join, and it lacks the name to display and the id to join. I'd rather fill those fields on the message than teach every receiver to unpack SelectedMeetingItem. I still pass the item along for anything that already uses it.

SelectedMeetingItem can be null, so I use null-conditional access, and isParticipant falls back to false. I'm dropping isJoinMeeting, so I still need to check whether any handler depends on it. A test should send this message with a selected item and assert the name, id, participant flag and calendar flag. It should also cover a null selection without throwing.